The grid test that unchecks series checkboxes and expects the blue series to vanish from the graph is unreliable. Series 8 is drawn in the same blue as series 0, so hiding only the first and last rows still leaves blue on the chart. The test also claims to check re-showing, which it never does. It should reliably prove that unchecking a row hides that series on every row.

Right now the test reads and polls with an adapter and requires more than 100 blue pixels at the start. It then unchecks rows 0 and RowCount - 1, fires dgv_DataGraphVolt_CellEndEdit for each and asserts that the series is invisible. Finally it expects zero blue pixels. BluePixels counts the colour of series 0, and series 8 is drawn in that same blue, probably because the palette wraps. Its line and legend entry survive, so the final assertion cannot hold. I can't separate the two series by colour, and loosening the final check would make it prove nothing. The cleaner fix is to also uncheck row 8, so every blue series is gone before the count. I'll also fix the comment on BluePixels and the assertion comment to name both series.

The starting threshold of 100 is arbitrary. Any blue pixel means a blue series is drawn, so asserting a nonzero count is the honest precondition. The test only hides series and never re-checks a box, so its name should drop "AndShow". One edge case remains: row 8 must exist in the grid. I still need to confirm the polled device yields more than eight rows.